The version checker has three problems. The config endpoint is hard-coded, so it cannot be pointed at another server from the inspector. The "new version available" banner shows the client's own version instead of the one the server offers. And a server version with more parts, such as "1.2.1" against a client on "1.2", is not treated as an update. Users should see the real newer version and be prompted correctly.

Today the coroutine builds a local `url` string inside the method and calls `UnityWebRequest.Get` on it. Changing the endpoint means editing code. When `NeedUpdate` reports an update, the message interpolates `clientVersion`, and a comment even admits it shows the client's own version. So users are told a "new" version that is the one they already run. `NeedUpdate` loops only up to `Math.Min` of the two part counts. A longer server version therefore never has its extra part compared, and "1.2" against "1.2.1" gives false.

I'll move the URL into a serialized field, default it to the current address, and pass it to `UnityWebRequest.Get`. Existing scenes then keep working, and the endpoint can be overridden per scene. The banner should interpolate `serverVersion`. For the comparison, the loop body already reads `i < clientParts.Length ? ... : 0` for each side. It was written to pad the shorter side, so switching the bound to `Math.Max` is the minimal fix, and a missing part counts as 0. The rest of the comparison probably still needs a look for equal cases like "1.2" against "1.2.0". A test should pin down that "1.2" against "1.2.1" needs an update, that identical versions don't, and that the banner text contains the server version.